The ad code has several misspelled identifiers that show up wherever it is read or called. The readiness check on every ad type is named AdvPlaIsRead, though it answers whether an ad is ready. The interstitial listener class is spelled InterstitalCallback. The event-key helper is Constant.GetEventKay, and the ADManager slot setter is SetSoltId. These names mislead readers and make the code hard to search. I want them spelled correctly across the whole project, including the tests, so everything still builds and behaves as before. Only the names should change.

Every ad wrapper implements IPlatfromFeed, whose AdvPlaIsRead method asks the AnyThink SDK whether the slot has an ad ready. RewardAd, InterAd, FullScreenAd and the flow ad each implement it. AdController.ShowAd calls it before a show, and MySentManager calls it in GetNextVideoEcpm and in its per-adType readiness lookup. The name drops the "y", so it reads as a question about reading. I am renaming it to AdvPlaIsReady on the interface and on all four implementations. Because it is an interface member, leaving any implementation behind breaks the build, so the compiler will point to any missed spot. The internal InterstitalCallback becomes InterstitialCallback. MySentManager's call to Constant.GetEventKay, and the comment that names it, become GetEventKey. RewardAd's call to SetSoltId becomes SetSlotId.

I am renaming in place rather than adding correctly spelled aliases and keeping the old names. The callers all live in this project, so aliases would only leave two spellings to keep in step. I am not touching IPlatfromFeed or EnumClass.AdvPlatfrom, although they are also misspelled. They are wider type names, and renaming them belongs in its own change.

The method bodies stay the same, so behaviour should not change. The definitions of GetEventKey and SetSlotId are in other files, and I still need to check that they are renamed to match. Any reflection, string lookup or SendMessage that uses the old names would not be caught by the compiler, so I will grep for the old spellings. The AdTests assertions on rewardAd, interAd, fullScreenAd and flowAd readiness switch to the new name. They should keep passing unchanged, which shows the rename is purely mechanical.